The identifier-scanning helpers that the method-body line parser calls have opaque names like _g1274, _g1278 and Copyright_LorriVik_g1271. From the call site you cannot tell which scans forward, which scans backward, or which handles dotted names. Reading or changing the parser means opening the scanning class every time. The wrappers should call helpers whose names say what they return, and their behaviour must stay exactly the same.

Every public member of MethodBodyLogicalLineParsing forwards to IdentifierScanning: IsIdentifierCharacter, IsValidIdentifier, GetIdentifierAt, GetNextPhrase, GetTerminalPhrase and GetQualifiedTerminalPhrase. The targets carry meaningless names, yet their doc comments are clear. _g1274 checks an identifier or dotted name. _g1275 and Copyright_LorriVik_g1276 return the simple or qualified identifier ending at or before an index. _g1278 and _g1279 return the simple or qualified identifier starting at an index. Copyright_LorriVik_g1271 tests an identifier character. So the right fix is to name each helper after its comment: IsIdentifierChar, IsIdentifierOrDottedName, IdentifierAt, QualifiedIdentifierAt, IdentifierBefore and QualifiedIdentifierBefore. I am renaming rather than adding aliases, because aliases would leave both names alive.

The wrappers keep their own names and signatures. The terminal-phrase ones still pass through IndexBeforeTypeArguments first, so type-argument skipping is unchanged. Since these are renames, other callers have to move in the same step, including IdentifierHelper and StatementConverter. Other renamed names, such as IsIdentifierStart, IsWhiteSpace and FollowsDot, probably have callers in files I still need to search. No behaviour changes, so the existing parser tests should pass untouched. A regression check worth keeping asserts that GetTerminalPhrase on "First<T>" still yields "First", and that the qualified variant still returns the full dotted name.